The product now ships under the OBSAZA name, but this part of the client still reads backup settings and proxy settings from the old ECAREME registry location. Settings saved under the new vendor path are therefore ignored here. The code should read from the OBSAZA location, consistent with the rest of the client. Separately, an unset proxy user ID should leave the proxy without credentials instead of failing.

This file opens keys under Software\ECAREME\OmniStore\YoStore in two places: once for the per-user BackupSetting subkey and once for the proxy settings. Both paths go through GetRealProductCurrentUserRegPath. That helper is being changed to match on "software\obsaza\omnistore", so an ECAREME path would no longer be rewritten for the product name. These reads would then drift away from the keys the rest of the client uses. The fix is to change the literal prefix to OBSAZA at both call sites and keep the helper call and the subkey suffixes as they are. I am not adding a fallback to the old key, so values stored only under ECAREME are no longer picked up here. Whether to migrate them is a separate decision. I still need to check the other call sites across the project so that they agree on the prefix and on whether the userID segment is included.

In the proxy block, the credential branch tests proxyUid.Length. proxyUid is probably read by casting a registry value that can be missing, and a missing value gives null, so the Length call throws. Using string.IsNullOrEmpty treats null the same as empty: no NetworkCredential is built, and the WebProxy is still created. The proxyDomain.Length check inside the branch stays as it is and needs its own look. Tests should cover two things: a value written under the OBSAZA path is returned, and a proxy configuration with no user ID value yields a proxy without credentials and no exception.